Two things misbehave in the shop screens. The gem and butterfly counters on the shop's bottom currency panel stop counting while the shop has stopped time. If the shop is closed partway through a count and then reopened, the counter can stay stuck at a stale value even after further gem changes. The counters should always settle on the real total.

In the hero shop carousel, after rotating, a model that wraps past the right end lands on the same side as the other outer model. The carousel should stay symmetric: one model on each side at the near slots and one on each side at the far slots.

Delayed actions go through Centralizer.Add_DelayedMonoAct. At present it starts the coroutine on the calling MonoBehaviour and defaults to scaled time. That causes both counter failures. If the market screen stops time, probably by zeroing the time scale, a scaled delay never elapses and the count freezes. If the panel is hidden mid-count, deactivating its object kills the coroutine, so the pending step never runs and the counter stays on an intermediate value. Starting a coroutine on a hidden object cannot work either.

My fix is to run every delayed act on a single lazily created runner object kept with DontDestroyOnLoad, and to make real time the default. Patching each caller to re-kick its count in OnEnable would be the alternative, but it is more code and easier to miss in one place. The cost of my approach is that an act can now run after its requesting behaviour is hidden. Callers that touch UI need to tolerate that, and I still need to check them. Anyone that relies on scaled delays has to pass realtime false explicitly. The runner is checked for null before each use, so a destroyed runner gets recreated.

In characterRotater, a target index below 0 and one above 4 both snap to storage[4]. The rightward wrap therefore doubles up on slot 4 instead of appearing at slot 0. I am changing the j>4 branch to snap to slot 0 when f > 0. When f is 0, which is the layout from Start, it keeps slot 4 so the initial arrangement does not change. The existing carousel test compares absolute x values, so it passes even with both outer models on one side. It needs to compare signed positions, expecting -3.5, -2, 2 and 3.5 with their matching depths and scales.

For the counters, the test should open the market, change gems and check that the shop text settles while time is stopped. It should also close the market mid-count, reopen it, change gems again and confirm the final value. I also want to pin down that ButterflyDoubleAutoLoader reads "0" at game start even when fireflies are banked beforehand. I suspect the shift in when delayed acts run is what could disturb that.